The full-screen view model keeps its window in a static field called mainWindow, and CloseJob names its local window "main". Both names suggest the application's main window, but they hold the full-screen sub-window that the view opens itself. Anyone reading the device-change handler or the Loaded sizing code can easily think it closes or resizes the main application window. The names should be changed to say what the fields really hold. Behaviour must stay exactly as it is: the same window closes on a device change and gets the same size and position.

In this view model, Loaded casts its argument to a Window and stores it in the static field mainWindow. It then caps MaxHeight and MaxWidth at the work area plus 14, puts the window at Left and Top 7, and maximizes it. The device-change handler closes that same stored window when the type is 1 and a window has been stored. CloseJob uses a local named main and closes it only if it is an active Window. In every case the object is the full-screen sub-form's window, not the main application window. The name mainWindow is the problem: in WPF code it strongly suggests Application.Current.MainWindow.

I am renaming the static field to fullScreenWindow and the local in CloseJob to window. This is a pure rename. The field stays static and private, and the conditions, the 14 and 7 offsets and the order of assignments before maximizing all stay the same. I considered dropping the static and making it an instance field, since each instance overwrites the shared field. The existing comment says the sharing is deliberate, so the device-change handler can close whatever window was last loaded, and changing that would change behaviour. That belongs in a separate task.

Because the field is private, nothing outside this class can refer to it, so the rename probably touches only this file. I still need to check that no reflection or string-based lookup refers to "mainWindow" and that no other member of this class uses the old name. A test should confirm that nothing has changed. Loading a window should give the expected maximum sizes and offsets. A device change of type 1 should close the stored window, and other values should not. CloseJob should ignore inactive windows and anything that is not a Window.